Some callers need a session's race competitors, with each one's event competitor and competitor, in a single load. Today nothing does this in one place, and the session must belong to the given event. Callers should get nothing back when that event has no session with the id.

The NHibernate extension class already holds lookup helpers such as GetPromoter, each returning a nullable entity. Nothing in it loads a session together with its RaceCompetitors and their EventCompetitor and Competitor. A caller that walks those references would fire a lazy load per row. Filtering only on the session id would also let a session from another event through, so I filter on both the session id and Event.Id.

I use Query<Session> with FetchMany on RaceCompetitors, then ThenFetch for EventCompetitor and Competitor. Because FetchMany joins a collection, the query can return the same session once per competitor. So I materialise with ToList before FirstOrDefault rather than letting the provider apply a row limit, which could cut the collection short. A session with no competitors should still come back with an empty collection. A test should pin down that a mismatched event id gives null and that all competitors load.